The syntax checkers for the main formula lines and for COLUMN lines use boolean state flags whose names say the opposite of what they mean. There is even a comment warning "Despite its name, true means the last token completed an operand." Anyone maintaining the grammar has to mentally translate each flag before touching the logic, and that invites mistakes. The flags should be named for what they actually track, and the comments should describe them directly. Every accepted or rejected input, every error message and every error line number must stay exactly as it is today.

CompileSyntaxCheckTokens walks each line's tokens with three booleans. `comma` goes true only after a FOR clause has been folded into its token. The comment on it already says it tracks whether the last token ended a FOR clause, so a following comma is allowed. `openParenPrev` goes true after a close paren, a number or variable, or a folded PREVIOUS. Operators, FOR and commas not following a FOR clause require it to be set, and a value token requires it to be clear. The comment admits that the name is backwards. `operatorPrev` goes true only after a comma, and the PREVIOUS branch checks it, as its comment and error text ("A comma must always preceed PREVIOUS") say. In the COLUMN checker, `operatorPrev` plays the operand role: it is set after NUMBER, COLUMN_NAME or a folded SUM, and cleared after an operator.

No code path is wrong here. The problem is that each name contradicts its meaning. Someone adjusting the operator check would reasonably read `!openParenPrev` as "not after an open paren", or read the COLUMN checker's `if (operatorPrev)` before a number as "two operators in a row". That is how the next real bug gets introduced. So I'm renaming the flags by role: `openParenPrev` becomes `operandPrev`, `operatorPrev` becomes `commaPrev`, and `comma` becomes `forPrev`. In the COLUMN checker, its `operatorPrev` also becomes `operandPrev`, which matches the main checker's operand flag. The "Despite its name" comment goes away and is replaced by a plain description.

I considered a small enum for the previous-token state, such as operand, comma, after-FOR or none. The three flags are already mutually exclusive at every assignment except the close-paren one, so that would be tidier. But it means rewriting every branch, and the PREVIOUS paths that `continue` past the shared reset make a structural rewrite riskier than the benefit. A pure rename keeps each assignment and condition on the same line with the same value, so it is easy to confirm that nothing changed. The enum can come later if the grammar grows.

The edge cases are all about keeping behaviour identical. NEGATIVE sets the operand flag to `token.Type != Token.NEGATIVE`, which is false, so an operand must still follow a unary minus. Close paren sets the operand flag, and open paren leaves it untouched. The first-token-of-line reset clears all three flags. The two branches of the COMMA handling end in the same state, and only the non-FOR branch checks the operand flag. I'll keep all of that as is, including the duplication, because collapsing those branches is a separate change. The PREVIOUS branches set operand true and `continue`, and the comment about skipping the shared reset still holds.

Nothing outside these two methods should need to change. The flags are locals, so no callers or other files depend on their names. I'll search the method bodies afterwards to make sure no stray use of an old name is left. A leftover `comma` or `operatorPrev` would fail to compile, so the compiler backs me up here.

Tests should pin down the current grammar so the rename can be checked against it. They should accept an expression followed by FOR and then a comma, and a comma followed by PREVIOUS. They should reject PREVIOUS without a preceding comma, with the exact "A comma must always preceed PREVIOUS" message. They should reject two operands in a row and an operator after a unary minus. In COLUMN lines, they should accept a SUM followed by an operator and reject two numbers in a row. Each rejection should also assert the reported line number in errorLineNumbers.